The name lookup loop in the sensor unit lookup collection wraps each GetAt(i) result in an explicit SensorUnitLookupObject cast before reading Name. This is noise and may raise redundant-cast warnings. The comparisons should read cleanly, with case-sensitive and case-insensitive matching behaving exactly as they do today.

The loop fetches obj with SafeGetAt(i). For the comparison it then calls GetAt(i) again and casts the result to SensorUnitLookupObject before taking Name. In the ignorecase branch it lowercases that name and compares it to gname. In the other branch it compares name directly. Either way it returns obj on a match. The cast only makes sense if GetAt returns something looser. In this collection GetAt probably already returns SensorUnitLookupObject, which makes the cast redundant. I'll check that signature before dropping it, since the code only compiles without the cast if that holds.

I could rewrite both comparisons to use obj.Name and avoid the second fetch. But obj comes from SafeGetAt, and how SafeGetAt differs from GetAt still needs a look, so swapping one for the other could change behaviour. I'll keep the GetAt calls and only drop the casts. That leaves the runtime result the same. A test should confirm that lookups still find entries case-insensitively when ignorecase is set, and only on exact case when it isn't.